Code that marks an existing document as being edited uses several different names for the "edited" state of EntityChangeSt: Changed, Updated, Update, Modified and Edit. Callers should all use one name for an existing record under edit, so the sell/buy receipt and payment dialogs tag the record the way other forms check for it.

In this sell user control, when an existing order is opened, the receipt from GetReceptionAsync (for Document.Sell) or the payment from GetPardakhtAsync (otherwise) is marked EntityChangeSt.Changed before frmKhazane or the reception dialog is shown. Other forms test for edits with their own names. The factor detail forms use Updated and Update, the Sanad mappers use Modified, and the Frm_Factor and SarNakh forms use Edit. A record tagged with one name and tested against another can take the wrong branch, for example an edit title shown as "add". I'm settling on Edited everywhere, and the related New and Deleted names follow the same pattern.

This file only needs both assignments switched to Edited. The other branches, including the kept Guid used for unlinking, stay as they are. Every reader of these members across the project has to move together, and the enum definition probably needs a look too. A test should confirm that an edited sell receipt and an edited payment both reach frmKhazane with ChangeStatus equal to Edited.